When a player fixes the last piece, the puzzle is only marked complete. The rival is never told, no win is counted, and no end screen opens. The first player to finish should win, with both boards ending and wins tallied, so rematches keep a real score.

Right now MaintainOrder sets gameComplete and calls StopHint once every piece in totalPiecesList is fixed. Nothing else follows: PlayerTotalWin is not incremented, nothing goes out to the other client, and the GameCompleteScreen is never spawned. The multiplayer test builds that screen by hand to get around this. The rival's board keeps running after the match is already decided. I'd rather not add the win handling inside GamePlay. The rematch messages already travel through player custom properties and are handled in GameController's property callback, so the finish signal should take the same path. That means one method that marks the board complete, stops hints, counts the win or the loss, picks the congratulations or you-lost text and spawns the end screen.

MaintainOrder then only has to call that method with a win. The property callback should react only to a rival's update, and only while this board isn't already complete. Otherwise both players finishing close together could count the same match twice. The value sent is this player's total win count, not a flag, so a rematch produces a new value. I should check that Photon really raises the update again when only the value changes. Tests should cover a local finish: the property is set to 1, and the screen shows "Congratulations!" with "1" and "0". They should also cover a rival finish across a rematch, where the rival's wins go from 1 to 2.